In the stock count (盘点) screen, changing a line's unit price, or deleting a line, is not saved to the local draft. If the app is closed or reopened, the draft comes back with the old price or with the deleted line still in it. Deleting a line also leaves the item-kind total, the quantity total and the "no data" state showing stale values. The draft and the totals should always match what is on screen.

In the 盘点 page, the price-prompt callback updates the line and then recomputes InvTypeCount and InvCount from PDBill.KC_PDBillBodys. It does not persist the bill. The delete handler removes listview_SelectedItem from the collection and clears the selection, and that is all it does. So after a delete, the counters and IsShowNoData keep their old values. In both cases the temporary draft on disk stays out of date.

The simplest fix follows the pattern the page already uses elsewhere. After the price edit I call SaveTemp_BeforeAdd(). In the delete handler I recompute InvTypeCount, InvCount and IsShowNoData (true when Count == 0), then call SaveTemp_BeforeAdd(). I keep this inside the existing try so that a save failure still reaches the same catch.

The discount edit probably needs the same check. The edge case to watch is deleting the last line: the totals should drop to zero and the no-data view should appear. A test should edit a price and delete lines, then reopen the draft and confirm that the contents and totals survive.